In the triangle homework exercise, the area is stored as a whole number, so whenever base times height is odd the half is lost. For example, 25 × 5 / 2 = 62.5 becomes 62. The exercise should keep the exact area, including the .5, so that the correct answer is the one it expects.

Right now `surface` is declared as an Integer. `Math.Round(cote1 * hauteur / 2, 2)` produces a Double, because `/` divides in floating point. Assigning that Double to an Integer rounds halves to even: 62.5 is stored as 62, and 67.5 as 68. The code even has a comment describing this behaviour. That means a pupil who answers the true area with its half is marked wrong. The cause is only the field's type, so I am changing `surface` to Double and rewriting the comment. I am not changing the division to `\`, because that would make the truncation deliberate instead of removing it. The value can only be a whole number or end in .5, so `Math.Round(..., 2)` stays harmless.

A similar Integer declaration and a similar comment exist in the English form and in the C1 form, so those need the same fix. In the C1 form `surface` is split out of a shared `Dim` line. I still need to check how the answer is compared and displayed, for example whether "62.5" is formatted with a dot, and whether the comparison would break for other cultures. For tests, each form should loop until it gets an odd base × height and then check that "n.5m²" is accepted as the right answer.